The horizontal paragraph ruler in the document box leaks GDI objects. Each time it repaints it creates new pens, brushes and a font and never releases them, and it creates a fresh pen or brush for every tick mark, number and tab stop. In a long editing session, with constant repaints from typing, scrolling, zooming and dragging tab or indent handles, the process's GDI handle count keeps growing. That can slow the app and eventually cause drawing failures or a crash. The ruler should look exactly as it does now, but painting it must not leave GDI objects behind.

The ruler paint routine sets up three colours: cr1 for text and ticks, cr2 for handle outlines and cr3 for handle fill. It also makes an Arial 8 font, fnt1. It then draws everything with inline allocations. The background, the white page-width band and the grey margin blocks each get their own `new SolidBrush`. Every tick in both measuring loops gets a `new Pen(cr1)`, every number label a `new SolidBrush(cr1)`, and each tab stop four more pens. The four indent/margin handles each take a `new SolidBrush(cr3)` for the fill and a `new Pen(cr2)` for the outline. None of these objects is disposed, and neither is the font. Each one holds a GDI handle until the finalizer gets to it, so one repaint at a fine zoom can allocate dozens of handles.

The root problem has two parts: objects are allocated per primitive instead of per paint, and nothing calls Dispose. Fixing only disposal, by wrapping every inline allocation in a using block, would still churn through many handles per frame inside the loops. So I'll create the objects that are reused (p1 and p2 pens, b1 and b3 brushes) once near the top of the method, next to the existing colours. All the loops and handle drawing will use those. At the end of the method I'll dispose them along with fnt1.

The one-off fills are different. The grey background, the white width band, the right margin block and the left margin block in layout view each use a colour needed only for these fills. A local using block around each FillRectangle is the cleanest fit there. Hoisting them to method scope would only lengthen the dispose list with no gain. The two margin blocks share a colour, but one is conditional on m_bKüljendivaade, so scoping each brush to its own fill keeps things simple.

Behaviour must not change. I'll keep the colours, coordinates and draw order as they are, and only swap which object instance is passed. Pens made from a Color have width 1, the same as before. The pixel output should be identical in both view modes and at every unit setting chosen by m_MÕÕTÜHIK, since the switch and the step sizes stay as they are. The disposal calls have to come after the last DrawLines for the right-margin handle, and I need to make sure no early return sits between the allocations and the end of the method, or those objects would leak again.

The same pattern exists elsewhere in the dokboks drawing code. The vertical ruler fills its background and margins with inline brushes and draws ticks and labels with per-call pens and brushes. It also creates a StringFormat for each label. The page-border drawing in the main box allocates pens inline too. Those spots need the same treatment so the leak is actually closed and not just reduced, and I'll look through the rest of the paint paths for similar allocations.

Testing a handle leak directly is awkward. A practical check is to paint the ruler many times in both view modes and confirm the process GDI object count doesn't climb with the repaint count. Beyond that, the existing ruler interaction tests that drag tab stops should keep passing unchanged. Those tests force repaints and assert on the resulting tab positions, so they confirm the rendering path still runs correctly with the shared objects.